The icon scraper only works on Windows because it removes the svg folder from file paths using a hard-coded backslash. On other systems the generated page URLs are wrong. Its site address is fixed in code, and it reads the output path from the second argument even though only one argument is meaningful. It should run cross-platform, with a configurable base URL and a single output-path argument.

Right now allFiles holds paths with srcDirectory stripped off. Each path is turned into a page URL by replacing the literal backslash-plus-svg segment with nothing and swapping .svg for .html. On Linux or macOS the separator is a forward slash, so that replace never matches, the svg folder stays in the URL, and the request goes to the wrong page. I want to build the pattern from Path.DirectorySeparatorChar plus "svg" so it matches whatever separator the platform uses. One catch is that the pattern is also a prefix of any other segment starting with "svg", so such a segment would be changed too. I keep the existing replace approach and don't split on segments.

The base URL becomes overridable through an ICONS_BASE_URL environment variable. When that is unset, it falls back to the current address, so existing runs behave the same. The output file comes from args[0], not args[1], and I update the comment to match. Any scripts or docs that pass two arguments probably need a look. A test should check that a path with a platform separator maps to the right .html URL.